The embedded web browser control still renders in an old IE compatibility mode even after the app registers its emulation setting. The setting needs to land in the registry view the process actually reads, with a value IE understands, so pages render using the installed IE version.

SetIE_MAx_KeyforWebBrowserControl writes GetBrowserVersion() straight into FEATURE_BROWSER_EMULATION. That value is probably a bare major version such as 11. IE expects emulation values of the form 11000 or 10000, so a raw major number isn't a valid mode and the control falls back to legacy rendering. I'll multiply the version by 1000 so the stored value matches that scheme. This assumes GetBrowserVersion really returns a major version; that still needs a look.

The key choice is wrong too. On any 64-bit OS the code opens the Wow6432Node path. That is only correct for a 32-bit process running on a 64-bit OS. A 64-bit process reads the native key, so I'll pick Wow6432Node only when the OS is 64-bit and the process isn't. The fallback branch should still open the native path. A test should check the stored value (11 becomes 11000) and the key picked for each combination of OS and process bitness.